The database helper classes keep their connection string, provider name and open connection in fields with meaningless names. In the insert-and-return-id routine they are uElSOl65OZ, LffS7Kjein and jYqSqtw2XU. Other helper files use different unclear names for the same three roles. This makes the provider-specific branches hard to read and review, and easy to get wrong. Please give these fields clear names that say what they hold, and use the same names in every helper file. Nothing about how the database is queried or how inserted ids are returned may change.

Right now the insert routine reconnects with RestoreConnection(uElSOl65OZ, LffS7Kjein). It sleeps one second if the connection is still down and returns the default result if it still has no connection or jYqSqtw2XU is null. It then locks on jYqSqtw2XU.ConnectionString and branches on LffS7Kjein against provider strings such as "System.Data.SqlClient", "Oracle.ManagedDataAccess.Client", "MySQL" and "PostgresSQL". Those branches decide between OUTPUT INSERTED.ID, RETURNING id INTO :insertedId, no returning clause, or a follow-up SELECT LAST_INSERT_ROWID() or SELECT @@IDENTITY. The logic is fine. The problem is that you have to work out from usage that the first field is the resolved connection string, the second is the provider name and the third is the live IDbConnection.

The cause is naming alone. Other helper files use yet another set of opaque names, JL7J4KF9cK, AnnJOU2DI1 and dhwJXrf4VZ, for the same three roles. So a reader can't match behaviour across files. I'll settle on _connStrRelPathsResolved, _dbProvider and _cnn. They describe the content: a connection string with relative paths already resolved, a provider key and the connection itself. They are also short enough that the long provider comparisons stay readable. I'm doing a straight rename and not adding wrapper properties or a provider enum, because this task is about readability with zero behavioural risk. Changing the provider strings into a type would touch every comparison and could change matching.

The main thing to watch is that this is a rename, not a rewrite. Every lock must still target the same object. Here that is _cnn.ConnectionString, and in the GetMaxId-style methods it is the connection string field itself. Every null check must stay on the same field, and every CreateCommand call must go through the same connection, including the re-created command for the SQLite and Access identity queries. The field declarations, and probably any constructor or Initialize code that assigns them, also have to be renamed. I still need to check where those live and whether any reflection or serialization refers to the old names by string.

Beyond this file, all the helpers that share these roles need the same treatment. That covers the alarm reader, which calls CreateConnection and closes and disposes the connection when closeConnection is set. It also covers the column-exists, max-id and history readers, and the non-query executor that does the Monitor-style lock on the connection string. I also need to check the remaining helper files so that no old name is left behind.

For testing, a successful build is the first signal, since any missed reference fails to compile. Beyond that, a test should pin down that the insert still returns the generated id for each provider path: SQL Server through ExecuteScalar, PostgreSQL through the output parameter only when the count is non-negative, and SQLite and Access through their follow-up queries. It should also confirm that a missing connection still yields the unchanged default result.